The "make sure a base URI ends with a slash" logic is hand-written in several places: the web client's proxy controller, the API client's request builder, and the Web API's route helper. Each has its own EndsWith("/") check. These should share one common helper so the behaviour stays consistent and is maintained in one place.

Right now WebApiBaseAddress in this controller reads the "WebApiBaseAddress" app setting and appends "/" when EndsWith("/") is false. The same ternary shows up in the API client when it builds the target Uri from _baseUri, and in the Web API controller's apiRoute. The library helper Strings.AddEndingSlashIfNotExistsUri in IBSS.Libraries.Common.Generic covers this case, so I'll use it in all three places instead of keeping three copies. Here that means adding the using and collapsing the property to an expression body.

One edge case: the current code calls EndsWith on the raw setting, so a missing setting throws a NullReferenceException. I need to check how the helper handles null, empty, or whitespace values before I assume it matches. A test should pin down that an address with a trailing slash comes back unchanged and one without gets exactly one slash added. Whatever the helper does with a null setting should be a deliberate choice that the test records.